The prioritized read end misbehaves in two ways. Calling releaseMessage discards the pending message from every prioritized queue that has one, instead of only from the highest-priority queue, which is the one readMessage reads from. Closing the read end with internal read ends enabled breaks while it is iterating. Release should match read, and close should finish cleanly.

At present, releaseMessage in PrioritizedQueueReadEnd walks priorityVector and calls releaseMessage on every queue that holds messages. The comment above the loop even says this is unlike readMessage. Because readMessage stops at the first non-empty queue, a release after a read also throws away messages from lower-priority queues that were never read. The fix is to break right after the first queue that holds messages is released, and to reword the comment so it says the two methods match. If no queue holds messages, the loop still finishes without doing anything.

In close, when closeInternalReadEnds is set, the loop iterates aliasMap.values() directly. Each internal read end calls back into readEndClosed as it closes, and that removes it from aliasMap in the middle of the iteration. This probably throws a ConcurrentModificationException or skips entries. Iterating over a snapshot copied into an ArrayList lets the removals happen without disturbing the loop. That is simpler than reworking readEndClosed to avoid touching the map while closing.

Tests should pin down two things. First, after messages are placed in two queues, a read followed by a release leaves the lower-priority queue's message in place. Second, close with internal read ends closes every one of them without throwing.